When the planet boss takes its final hit from a returned torpedo, it does not die properly. The hit knocks it upward and treats it as merely repelled, which overrides the dying or leaving state the damage just put it in, so the kill and the stage clear can go wrong. Separately, on a slow frame that runs several physics steps, the planet can explode or clear itself twice after it has already been removed. A fatal hit should leave the planet dying, and removal should happen exactly once.

Both planet hit handlers do the same thing today. They call Damage, then unconditionally SetState(REPELLED), make pRigidbody dynamic with Z position and rotation frozen, and give it an upward velocity change (5000 in one handler, 3000 in the other). Damage is probably where life drops and where, at zero, the planet moves into its dying or leaving state. Because the handlers set REPELLED right after that, the final blow replaces the dying state with a bounce. The REPELLED state then makes the body kinematic again as it slows, and the planet carries on as if it had survived.

The fix I prefer is to keep Damage as it is and have each handler check life afterwards. Only when 0 < life do I set REPELLED and apply the knockback. The explosion effect still plays in both cases. The other option is to have Damage return whether the hit was fatal, but that touches every caller of Damage. Re-reading life is local and uses the field Damage already updates. Life at exactly zero counts as fatal, which is what the strict comparison gives.

The second problem is in the method that clears gEnemyManager.planet and calls Destroy. Destroy does not take effect until the end of the frame, so in a frame with several FixedUpdate steps the planet can run its removal logic again. That means a second explosion, and by then the manager reference is already null. Setting this.enabled = false before Destroy stops the remaining FixedUpdate calls. The same guard probably belongs on the enemy and rock-shard erase paths. A test should kill the planet with returned torpedoes and check that it ends dying and the stage clears. It should also raise Time.timeScale so one frame holds several physics steps, and check that the planet explodes only once.